A knight killed while winding up an attack still lands its strike after death. A knight hit while lying down also keeps replaying its down-hit animation instead of settling back into the down pose. Dead enemies should not act, and down-hit reactions should end.

On death, the knight's dead branch sets _isDead, disables the collider and hides the shadow. It also calls CancelInvoke("attacking"). The knight's pending strike is probably scheduled under "performAttack", though, so this cancel matches nothing and the delayed strike still fires on a corpse. Skel_Archer really does schedule "attacking", which is likely where this name came from. The fix is to cancel the method the knight actually invokes, and to update the comment to match. Guarding inside the strike method with _isDead would also work, but cancelling at the point of death keeps one clear place for it.

In ENEMY_DOWN_HIT, the sprite index is always taken modulo downhit.Length, so the animation wraps forever. Once index goes past downhit.Length, the state should return to ENEMY_DOWN and skip the sprite update for that frame. I am using > rather than >= to match how other enemies end their death animations.

Tests should check two things. First, killing a knight mid-wind-up leaves the hero's life unchanged. Second, a downed knight that is hit returns to ENEMY_DOWN.